Two paths in the scene tests are never exercised. The first is in the compendium test. It re-summons with a ticket, but it never checks that holding a devil in the list opens that devil's detail, and that the detail shows the devil from the master data at level 1. The second is in the devil review test. It opens a devil's simple view, but it never checks the info side, where the devil's gear slots are, or that tapping a filled slot opens that gear's own simple view and closes back. Both paths should be covered so that a regression in either one is caught.

CompendiumResummonsWithATicket ends once the re-summon has spent a ticket and the scene is back on "Pictures" with txtValue at "2". I want to carry on from there. After letting the engine settle, I hold the first listed icon, meaning an IconSBtnView whose parent is a Pictures LineView, so I don't pick up an icon somewhere else. Then I run to "Devil". Ordering is by number, so that icon should probably be Pixie. I assert Pixie's name among the Devil view's texts and a txtHp of "60". The HP check is the useful one, because it proves the detail takes the compendium's master-data devil at level 1 and not some owned instance.

In the review test, DevilSimple already shows Cerberus's name, race, numbers and a skill. I press btnInfo to flip to the power and gear side. Then I gather the active MagatamaItemViews and assert which ones are empty. The comment names four parts (head, arms, body, legs), but five slots are registered, and Cerberus only has body gear, so the expected pattern is empty, empty, empty, filled, empty. Filtering on activeInHierarchy matters because inactive copies, such as the prefab template, would otherwise be counted. Tapping the filled slot should open MagatamaSimple showing "Warrior Mail". Closing back should land on DevilSimple before the existing close back to DevilReview, so the chain unwinds in order.

The slot wiring is the harder part. The gear list on the devil view has to be filled through Art.Slots from the devil_magatama prefab's "items" field. Right now the Part helper in the test art code builds component slots by adding a bare component to an empty GameObject. A bare MagatamaItemView has none of its own child references, so IsEmpty and the tap handler would probably fail or be meaningless.

I will change Part so that any Component type other than Transform is instantiated from the named prefab's own component and set active. That way each slot carries the parts its prefab really holds. Transforms and plain entry classes keep the old path. Other tests that use Slots with component types will now get prefab copies in place of bare components, so those tests need a check that they still pass.